The player-data tests each build their own cut-down version of the game's start. They make a global object with only DataPool and RPCCall, send the enter-game request and start the repeating save by hand, and they imitate a restart by resetting the engine and putting the save folder back. Other test classes build their own different partial global objects. Because of this, tests can pass against a setup the real game never produces. The player-data tests should start the game the way it really starts, so they check real behaviour, including a second run that reads the same save folder.

Right now this test class has two private helpers. StartGame loads the tables and builds a scene object called "GlobalObject" with only DataPool and RPCCall on it. It calls rpcEnterGame, calls StartSaveData, sets isPlayerUnitInit to true, and returns DataPool.Instance. Restart saves Application.persistentDataPath, calls TestEngine.Fresh, and puts the path back. Every test begins with TestEngine.Fresh followed by StartGame. The two save tests then call Restart and StartGame again to act as the next run.

The problem is that this is my own guess at SceneWelcome.Awake, not the real thing. The component list is shorter than what the game attaches, and the calls are made in whatever order I chose. ServicesTests and StoreTests each carry their own different GlobalObject or Start builders with other component sets and reflection setters. So "the game started" means something slightly different in every class. A test can go green against a global object the real scene never creates.

The other classes are moving to a shared StartTests.StartGame that drives the host's real start-up, so I'm doing the same here. The plain call replaces the Fresh-plus-StartGame pair. I'm assuming it resets the engine itself, since the other callers drop TestEngine.Fresh too, but I should confirm that. For the second run I pass the current Application.persistentDataPath to StartGame. That keeps the "same save folder, nothing else kept" meaning, and I'll keep that phrase as a comment where the second run starts. Restart then has no reason to exist, and putting the folder handling inside the shared start keeps the reset and the path restore in one place.

I considered keeping the local helper and just adding more components to it. That would still be a copy that drifts away from the scene. I also thought about having StartGame return the pool. The stamina tests use the returned DataPool, but StartTests.StartGame is called elsewhere only as a statement. So those two tests now read DataPool.Instance straight after the call, which keeps the shared entry point simple.

There are edge cases in the two save tests. ProgressSavedInOneRunIsReadBackInTheNext runs the loop for 7 seconds so the repeating save writes the file before the second run. TheSaveOnQuitKeepsWhatTheRepeatingSaveHasNotYetWritten runs only 0.5 seconds and then calls EngineLoop.Quit, so it depends on the quit path saving the file. With the real start these depend on the host starting the repeating save and hooking the quit save. I still need to check that StartTests.StartGame does both and that it leaves the player unit ready, as isPlayerUnitInit did before. I also need it to read an existing save rather than overwrite it with a new player when it is given a folder.

The tests should keep pinning down the same behaviour. Gold, diamonds and a new avatar survive a restart. A quit saves what the timer has not yet written. Spending more gold than the player has is refused. Stamina regrows and stops at PowerMax. Hero experience levels up by the AvatarLevelExp table and stops at its last level. The assertions stay the same; only how the game is started changes, so any failure now points at real start-up behaviour.